Saving a project and reopening it does not give back the same project. A CDS data folder chosen from the File CDS menu is lost: the project reopens pointing at the old folder, and the window title shows the wrong path. The improvement limit set for the project comes back at its default. A project that carries its own report list, with its own titles, reopens with the default titles, and the report types may appear twice in the tree. Save then open should restore all of these exactly as they were when saved.

The writer stores the CDS folder from `Progetto.dirCDS`. When the user picks a folder from the File CDS menu, the choice goes into `frmMain.DirPrjCDS`, so the file keeps the stale path. The fix is to write `DirPrjCDS`, since that is the value the rest of the program reads. I could instead keep `Progetto.dirCDS` in step whenever the menu handler runs. That would mean touching every place that sets the folder, and a missed spot would bring the bug back. Writing the live value is smaller and more direct.

On reading, the `Progetto_Tipo` node fills only `Progetto.Progetto_Tipo`, so `Progetto_LimiteMiglioramento` never comes back. I will read it from a `miglioramento` attribute on that node, and only when the attribute is there, so older files still load. I will parse it with `func_converti_string_to_db` so the decimal separator is handled the same way as other numbers. I still need to check that the writer actually puts this attribute on `Progetto_Tipo`. If it doesn't, the round trip can't work, and the writer needs it too.

The report loader always creates a new `clRelazione`, appends it to `Relazioni`, and takes `titolo` from the template XML. When the project file has already filled `Relazioni` from its own section, this adds a second entry of the same type. It also sets that entry's title from the template, so the user's title is lost. I will look up an existing entry by `nome` first and only create and add one when none exists. The template title will apply only to a newly created entry. The XML file is still regenerated and saved for both cases. When the project has no report section, behaviour stays as it is now.

The round-trip test should cover all three problems. It injects a `Relazioni` block with a custom RTI title into the project file before opening it, sets `DirPrjCDS` to a different folder as the menu would, and sets the limit to 0.7. It then saves and reopens. After reopening it checks that the folder is the new one, both in `DirPrjCDS` and in the window title. It checks that the limit is 0.7, and that the report titles are "RELAZIONE TECNICA" and "RELAZIONE SUI MATERIALI" in order. Finally it checks that the first tree node has exactly two children, which catches duplicated reports.